Screens and scripts that need to ask about the overall game state currently have to reach into several different systems themselves. These questions include whether a character has save data, whether a character's story is paused waiting for the next episode after its preview, whether new story or non-story topics have arrived, which header tab is active, and whether a tutorial is running. A gallery replay also needs somewhere to hold the visit it is replaying. I want these answers available from the UI manager, so UI code and scripting have one consistent place to query.

Right now UIMan only holds things like ExecTutorialID as shared static state. Any caller that wants to know about save data has to go through SaveDataManager, fetch the Save.SystemData, and call ScenarioData(chara) on it. Topic state lives in TopicMan, the header tab hangs off UISabotStatusBar.Header, and tutorial activity sits in TutorialController.isActive. I'm adding thin static accessors on UIMan that forward to those sources, because that way callers depend on one facade and not on four systems. I'm deliberately not caching any of the values: each accessor reads live state, so nothing can drift out of sync with the save file or with incoming topics.

The per-character save check goes through a private helper taking UIDef.Chara. I then expose named properties for Haruto and Aoi, probably because some consumers can only bind to parameterless properties. The waiting-mode check reads IsNextNoticePlay per character. For topics, tab 0 is treated as the story tab. "Other messages" loops from tab 1 while tab is less than TopicMan.TabNum, so tab 0 is excluded. Whether tab 0 really is the story tab in TopicMan still needs a look. I'm also adding a static field for the gallery's VisitTableData so the replay flow can hand the visit across scenes.

Edge cases: the save accessors assume SaveDataManager.I has already loaded SystemData, and the header tab property assumes UISabotStatusBar.Header exists, so calling either too early could throw. A test should confirm that IsMessage ignores a new topic on tab 0 and returns true for a new topic on any later tab. It should also confirm that each per-character property reflects that character's IsSave flag.